Pages in the tab navigator are told why they are being closed, but the reasons they receive are vague and sometimes wrong. A page dropped because its forward history was discarded is reported as a user-interface close. A tab closed through its own closing event is reported as an application-driven close. Tab-level, reload and shutdown closes each go by several loosely named reasons. Page authors cannot reliably decide whether to warn, save or silently give up. Every close path should report a distinct reason that says what actually happened, so pages can react correctly.

Today the tab passes `CloseReason.UserInterface` both when it checks pages that refuse to close and when `ClearForwardHistory` discards the forward stack after a new navigation. Those are very different situations: the user asked to close a page in one, and in the other the page is simply lost. The tab's closing handler calls `Navigation.CloseTab` with `ApplicationInterface`, and closing the active page asks `PrepareCloseAsync` with `CloseTab`. The navigation service uses yet other names: `TabClosed`, `Reload`, `Clicked` and `BelveNorShutDown`. Because of this overlap, a page cannot tell what triggered its close.

I am reworking the `CloseReason` values so that each one describes the trigger. `UserClosedPage` covers a direct page close and becomes the default for `CloseAllPages`. `UserClosedTab` covers every tab close, whether it comes from the tab's closing event, from closing the active page, or from the service after all pages are closed. `PageInLostForwardHistory` covers forward-stack clearing, `UserClosedPageOnReload` covers reload, and `ShutdownOrLogOut` covers shutdown. I prefer renaming at the call sites over mapping old names onto new ones, because stale names would keep the ambiguity alive. Along the way, page disposal moves behind an explicit `IDisposable` cast at the three places where closed pages are disposed. Probably `Dispose` is no longer public on the page base, so only the navigator can end a page's life; I still need to check that base class.

The delicate spot is the loop that stops at the first page refusing to close unless the reason is the plain user page close. With the rename, that check compares against `UserClosedPage`. `ClearForwardHistory` no longer passes that reason, so I must confirm that the loop still behaves as intended for forward-history clearing. The service's shutdown branch must still close pages when `Tab.CanClose` is false, now keyed on `ShutdownOrLogOut`. Any page that switches on the old names also has to be updated, and I still need to check those.

Tests should confirm four things. Navigating after going back hands discarded pages `PageInLostForwardHistory`. Closing a tab delivers `UserClosedTab` to `PrepareCloseAsync`. Shutdown still forces tabs closed. Each closed page is disposed exactly once, after `PageClosedAsync` and `PageClosed`.